The element-reference helpers still reach the Revit context through members with unclear names (`App.Context.l`, `App.Context.m`) and through an unclear `CategoryIds` helper to turn selected ids into integers. This no longer lines up with the current context API, so collecting the elements for a bridge item, especially from the selection, does not build or run. That collection needs to work again against the active document and selection.

`GetElementsForItem` gets the document from `App.Context.l`. When the selection is used, it reads ids from `App.Context.m.Selection` and keeps their integer forms through `CategoryIds.x6d58bcd61c285530`. Elsewhere the context is now reached through `ActiveDocument` and `ActiveUiDocument`, as in `MoveElements`. So I switch to those names. For `SelectedIdInts` I take `id.IntegerValue` directly, since that is plainly what an integer for an ElementId means. I also add a `using App = RvLiveCoordinates.App;` alias inside the `Operations` namespace. That way `App` resolves to the add-in class and not to some other `App` namespace, which can now clash because of the new `App.WpfUtilities` import and `App.Core` reference. The same alias goes into the sibling file.

Edge cases: when nothing is selected, the selection list is empty and so is `SelectedIdInts`. Ids that no longer resolve are already dropped by the `e is object` filter. The `App.FirstCategoryId` branch stays as it is. Any other uses of the old context members in this file still need a look. A test should select known elements and check that the returned elements and `SelectedIdInts` match their ids.